The scalar-query helper on DBConnect is named ExecuteScale, which misreads as "scale" rather than "scalar". It is the only place in the data layer where a call's name does not match what the call does, and it confuses people reading or searching the DAL code. They expect the usual ExecuteScalar name from ADO.NET and miss the helper. I want the helper to carry the conventional name, with every call site across the DAL using it, so the code reads naturally. Behaviour must not change: same return values, same null and DBNull semantics, same parameter handling.

DBConnect exposes ExecuteScale(string cmd, params SqliteParameter[] parameters). Its doc comment says it returns null when Open fails or the query yields no rows, and DBNull when the first column of the first row is NULL, so callers must check for both. The DAL classes call it to look up type names, CoordRequired flags, the minimum negative IR_ID, scope location strings and similar single values. The only problem is the name. It is a misspelling of the standard scalar term, so anyone grepping for ExecuteScalar or reading a call site stumbles over it.

I'm doing a straight rename to ExecuteScalar and leaving the signature and body alone. The method is public. The other option would be to keep ExecuteScale as a deprecated forwarder, which would avoid touching every caller at once. But the callers I know of sit in the same core DAL, so I'd rather update them all together and not leave two names for one thing. Whether anything outside the core DAL calls it still needs a check before I drop the old name. If something does, a temporary [Obsolete] forwarder is the fallback.

The edge cases all live in the callers, and they must stay exactly as they are. In this file, some callers test only ob != null, some test only ob != DBNull.Value, and some test both. The min(IR_ID) lookups compare against DBNull.Value and rely on min() over no rows returning NULL. The rename doesn't touch any of those checks. I'm also leaving the local variable names alone, such as scale, scaleValue and o in the other DAL files, even though "scale" now reads oddly. Renaming them would only add churn.

Every call site across the DAL has to move to the new name, including the multi-parameter REPLACE calls and the ones that pass an explicit empty SqliteParameter array. The compiler is the real check here, since any call site I miss won't build. For tests, I'd pin the contract the doc comment states. A query with no rows returns null, a NULL first column returns DBNull.Value, and a normal value comes back unchanged. Those results should be identical to what the old name gave.